The three GetNextXAlignedPoint overloads, for a list, a time data source and a data point provider collection, cannot handle an empty input. The list version's documentation says an empty list makes points[-1] throw, and the time source version is documented as requiring a non-empty source. Callers that look up the nearest point while a series has no data yet get an exception instead of a usable "no point" answer. All three should return DataPoint.Undefined for empty input, and their documentation should say so.

Each overload starts with inst = 0 and scans forward to the first point lying strictly right of X, then compares that point with its left neighbour. The list version's comment says that afterwards points[inst - 1] is the last point at or left of X. With no points at all, the lookup ends up at index -1 and throws. Its summary even states the requirement ("points[-1] throws"). The ITimeDataSource version has the same precondition in its comment, and the IDataPointProviderCollection version reads Count into cnt and then follows the same pattern. The cleanest fix is a guard at the top of each method that returns DataPoint.Undefined when the count is zero. That value is OxyPlot's existing "no point" marker. It fits better than throwing a clearer exception, because callers tracking a cursor over an empty plot simply should get nothing back. For the time source, the guard belongs before GetTickDouble, so an empty source never converts X.

The non-empty behaviour stays the same: the tie goes to the earlier point, and X is clamped at both ends. Callers should probably be checked for whether they handle Undefined, for example through IsDefined, rather than using NaN coordinates. Tests should check that an empty input gives Undefined for all three overloads. They should also check that a single point is returned for any X, and keep the documented examples for X values 0, 10, 20: X=14 gives 10, X=16 gives 20, and X=15 gives 10.